Game-field updates have a per-call switch for bypassing the duplicate checker, and the call sites use it inconsistently. Some pass true, some pass false explicitly, and some rely on the default. The switch should go, so every game-field and custom-data update follows one path. The callback that runs when an identity update fails before any request is sent should be called `updateFailedBeforeRequest` across the update API, because that name says when it fires. Login stamps, the migration flag and the AI level must still reach the server as they do today.

Today the login-success path writes `last_login` and `last_login_time` with `surpassDuplicateChecker: true`. A comment there explains that this forces the stamps into the merged document every time. Both migration branches write the `migration_to_v2` flag with the switch explicitly set to false. Every call to the server-update methods passes a lambda named `failCallbackBeforeRequest`, which logs and forwards to `failedCallback`. I am removing the bypass option from `UpdateGameField` and `UpdateCustomDataGameField` and renaming that callback parameter. The signatures probably change in other files, so every named argument here has to follow or the file will not compile.

The real risk is the login stamps. They are written with placeholder values, `dateRoundedPlaceholder` and `dateAndTimePlaceholder`. The string handed over on each login is therefore probably the same, and a duplicate checker that compares values could decide nothing changed and drop them. That would break exactly what the old comment protected. Before I drop the argument, I need to look at how the checker treats these placeholders. If it would suppress them, the stamps need another way to always go out, perhaps by the checker exempting placeholders, and the checker is the place for that rather than a flag at each call site. The comment goes because it describes a mechanism that no longer exists at the call.

The migration flag calls only lose an argument that already said false, so their behaviour should stay the same if false was the default. The callback rename is mechanical at the three call sites: the current-identity update, OtherDocument and LocalDocument. Each keeps its log message and its null check on `failedCallback`. The `ai_level` update switches from `GetLevel(onlyLocal: false)` to passing false positionally. That probably means `GetLevel`'s parameter was renamed elsewhere, and the meaning stays "not only local". The same line still passes `true` positionally as the third argument to `UpdateGameField`. If that slot used to be the bypass switch, the literal now binds to whatever parameter takes its place, so I have to check the new signature before I trust this call.

Tests should confirm three things. First, after a successful login merge the outgoing document still contains both stamps, including on a second login with unchanged values. Second, the `migration_to_v2` flag lands in the v1 document on both migration branches. Third, a failure before the request is sent still runs `failedCallback` exactly once through the renamed hook. A check that the AI level still reaches the server would also show whether the `true` argument binds where intended.